When a sale is made offline, its payments need to be copied from the auxiliary payment records into the local-database payment entity. Today there is no shared way to do this. Payment data such as date, amount, change, payment type and SAT method should carry over consistently, just as they already do for online sales.

This utilities class already has AsignaAux extension overloads. They copy fields from an auxiliary payment object into persisted payment entities, including the UnitOfWork variant that follows. There is nothing equivalent for PagoLiteXpo, the payment entity in the local lite database used when the point of sale has no connection. Without it, the offline sale path either has nowhere to map PagoAuxPagVenOffLine or has to repeat the assignments inline. I'm adding another overload, so callers keep the same `pago.AsignaAux(aux)` idiom they use for the server entities.

The fields to copy are Fecha, Monto, Cambio, TipoCambio, TipoPago, TTipoPago, PagoA, Referencia and ClaveSatMetodoPago. CambiaFecha is always set to false, because an offline payment keeps the date it was captured with. I should still check that the other overloads handle CambiaFecha the same way. The offline sale code probably needs to call this overload. A test should check that every listed field carries over and that CambiaFecha ends up false even if it was true before.